When the game opens in the end ("fim") state, the end screen is supposed to show "FIM" and a name field. Instead, a full-screen black fade from the opening transition sits on top and hides it. The end screen needs to be visible right away, with nothing drawn over it.

In the setup of Jogo, the code always adds a CameraFade component to the "CameraVoadora" object and calls StartFade with opaque black and 0 time. The opening coroutine, executar_abertura, only starts when fim is false. So in the end state the fade is created and never cleared by the opening sequence. Probably the component keeps drawing a full-screen overlay with nonzero alpha above the end screen's name field.

The simplest fix is to guard both the AddComponent and the StartFade calls with the same !fim condition already used for the coroutine. Then the fade exists only when the opening will use it. I could add the component and fade it out in the fim branch, but that would still draw an overlay for nothing. The test should wait a short time in "fim", check that "FIM" is drawn, and check that the name field draws with no later draw of at least 640×480 with alpha above zero.